Sheet tabs and other protection-aware UI do not reflect whether a sheet is actually protected. Each check compares the worksheet's ProtectionMode against a different specific member, so unprotected and protected sheets can be drawn or treated the same. Tabs, fonts, colours and menus should follow real protection state.

When the tab strip draws a sheet tab, it computes `enabled` by checking whether the worksheet's ProtectionMode differs from ProtectionMode.ProtectedView. The related checks are inconsistent too. `isProtected` compares against Allowed, the font flag against NoSelect, the column-move guards against Enhanced, and the context menu against Advanced. Each one picks out a single mode, so any other mode, including the ordinary unprotected state, lands on the wrong side of the test. The meaningful split is "no protection" against "any protection", so I want every one of these checks to compare against ProtectionMode.None.

Adding more special cases for individual modes would keep the sets fragile. With a single None test, every protected mode behaves the same way. I keep the existing variable names, although `enabled` here now means "differs from None", which reads oddly and is worth a second look at how the tab drawing uses it. The change only holds up if the comparisons in the other files move to None at the same time. A test should check that a sheet with mode None draws its tab and fonts as unprotected and that the context menu offers Protect. It should also check that each non-None mode is treated as protected.